The prize lookups for grid slots are hard to read and partly misleading. The code turns a slot index into two indices with `% 5` and a floor divide by 5, then reads `prizes[play][..][..]`, but the two values are called `k`/`l` or `i2`/`k2`. In one place they are even called `row` and `col` the wrong way round, against the comments. The grid variable in `OnRevealInStart` also says "main grid" when it holds the current free play. Names should match the real column-then-row layout so nobody swaps the indices by mistake. Behaviour must not change.

The slot handling builds the same two indices in several places: the doubling coroutine, `OnRevealInStart`, and the two loops that restore symbols and special slots. Each takes `i % 5` as the first index into a play's prize array and `Mathf.FloorToInt(i / 5f)` as the second. The comment above the coroutine already states the layout. The first index is the column, `slotIndex % 5`. The second is the row, the rounded-down `slotIndex / 5`. Slot 7 reads `prizes[play][2][1]`. The variables do not say any of this. `k`, `l`, `i2` and `k2` carry no meaning, so the reader has to go back to the comment each time to check which index is which.

The need is clarity, not a fix. The indexing order is already right. The danger is that the next person swaps the indices because the names give no hint. That is worse in the slot value setter in the grid code. There `slotIndex % 5` is stored in `row` and the divide in `col`, and the comment says "row 2 and col 1", while the array is read column-first. So I'll rename the values to `column` and `row` everywhere they feed a prize lookup and fix that comment. I'll also rename `mainGridData` to `currentFreeplay`, because it is `FreeplaysData.plays[currentPlayIndex]`, not a main grid.

I could pull the index maths into a small helper that returns both values. The code invites that, since the same two lines repeat four times here and again in another file. But a helper means a new API and a wider change, and the goal now is only readable naming with no change in behaviour. Plain renames keep each lookup exactly as it is, and anyone reading can check the expressions at a glance. While I'm in the parsing code I'll tidy the same kind of names there too: `fp` becomes `parsedPlay` and `o` becomes `coordinateList`. That includes the comments that mention `fp.symbols` and `fp.prize`.

The main edge case is keeping the subscript order exactly as it is. Every lookup must stay `[column][row]`, which is the current `[k][l]` and `[i2][k2]`. In the grid setter the old `[row][col]` becomes `[column][row]`, and that is the same position in the array. There, `Mathf.FloorToInt(slotIndex / 5)` uses integer division and not `/ 5f`. For non-negative slot indices it gives the same row, and I'll leave it alone rather than mix a behaviour question into a rename. The debug log text and the `value * 2` doubling stay as they are. Because C# scopes each loop variable to its own block, reusing `column` and `row` in the restore loops does not clash, even inside the `foreach (var prizes in data.prizes)` loop.

A test should check that nothing moved. For a known prize grid, slot 7 should still get the prize at `prizes[play][2][1]`. The doubled label should still be twice the play-data value. The special-slot values on reveal and restore should match the same cells as before. In the free-play parser, two or more wilds should still set `expandedWild`, and a single wild should leave it false.